Several methods in this view-model code use names that say nothing or say the wrong thing. The index of a matching entry from the previous refresh is called `fz`, the HTTP body for a generic setting write is called `strOp4Pause` as if it only served a pause operation, and the article-number mismatch text is built from `reso1`/`resox1`/`reso2`/`resox2`. These names make the refresh and write code hard to follow and review. I want them renamed to say what they hold, and throwaway temporaries removed, with no change in behaviour, UI text or requests sent.

The code works; the trouble is that its names hide what it does. In the refresh routines that rebuild `newcps` from device data, each new element looks for its counterpart in the previous list `cpsl` with `FindIndex` and copies over `IsExpanded`, plus `ValueWrite`, `ColorChanged` and `ToWrite` for editable entries. That index is stored in `fz` in every branch: the subgroup lookup by `Uid`, the entry lookups by `Uid`, and the status rows matched by `Name`. A reader has to rebuild the meaning each time. I am renaming it `prevIdx`, which says it is a position in the previous list.

In the first refresh method `fz` is declared once at the subgroup level and then reassigned inside the nested entry branches, so the rename has to cover the declaration and every reassignment in that scope, or it won't compile. In the status method there are three separate `int fz` declarations in sibling blocks; each one becomes its own `int prevIdx`, with no scope changes. I am keeping the comparisons exactly as they are. The subgroup and status checks use `!= -1` and the entry checks use `>= 0`. For `FindIndex` these mean the same thing, but changing them is not the point of this work.

The setting-write method builds JSON from `key` and `value` and posts it to `uri_state`. Its `StringContent` is named `strOp4Pause`, which reads like a leftover from one particular caller. The method is generic, as the comment about passing a JSON literal shows, so `settingContent` fits better. The string itself, the encoding, the media type and the `PostAsync` call all stay exactly as they are.

The article-number check sets `deviceStatusSrc` to the grey LED and returns a message built from two resources, `VALRITIX_ARTNONOTFIT` and `VALRITIX_WASFOUND`. At present it declares two `object` temporaries and two strings. I am folding each lookup into one `.ToString()` assignment to `artNoNotFit` and `wasFound`. I checked the edge cases in the try/catch. If a resource is missing, the indexer probably returns null and `.ToString()` throws. That is the same point of failure as before, because the old code also called `ToString()` on the fetched object. The order is kept, so if the first lookup fails both strings stay empty, and if only the second fails the first keeps its text. The resulting message is assembled identically.

In the password setter, `num` only held `devShowPwdValue.Length`. I am passing the length straight into `new string('*', ...)`. The order relative to `_protPwd` and `_sessionId` stays the same.

Nothing outside this file should need to change. All the renamed symbols are locals, not fields, properties or binding targets, so XAML bindings and callers are not affected. There is little new behaviour to test, but I want existing or new tests to pin down a few things. A refresh without `updateAll` must keep pending `ValueWrite`, `ColorChanged` and `ToWrite` values by `Uid`. Expanded state must carry over for subgroups by `Uid` and for status rows by `Name`. The article-mismatch message must still read resource text, entry value and second resource text separated by single spaces, with empty parts when a resource is missing. A setting write must post the same JSON body it does today.